The overdue-intimation reminders produced by the performance email pass need two guarantees that nothing currently enforces. First, an overdue assessment-schedule detail belonging to another module must never trigger a mail, even when its EMAIL_INTIMATION_AUTO flag is an empty string rather than null. Second, if the mail queue rejects the reminders, no detail row may be marked as intimated, so a later tick still sends them. Without these guarantees, people can get mails meant for another module, or lose their reminders for good after a single failed insert.

The existing test for overdue intimation builds four detail rows and expects one tick to queue mail for the first row and for a later non-final row that are past their end, and no mail for the others. It never covers a row from another module, and it assumes the queue insert succeeds. Two real risks go untested. The first is whether the module filter still holds when the intimation flag is an empty string instead of null. The second is whether rows get flagged before or regardless of the queue write. If they are, a failed insert leaves the rows looking already mailed, and the reminder never goes out.

I'll extend the test rather than add a separate fact, because the setup and the later assertions already describe the happy path. I first add a schedule S3 with MODULE_ID '5' and a detail D0 that is three days overdue, then force its flag to ''. One tick must leave ADMIN_MAILQUEUE empty. After that I clear the detail table and delete schedule S3 so the original scenario starts clean.

For the failure case I add a CHECK constraint on ADMIN_MAILQUEUE that rejects the subject 'Intimation'. I tick, and I drop the constraint in a finally block so a failure cannot leak into other tests. The queue must then be empty and all four details must still carry an empty flag. The following tick, already in the test, must queue the expected reminders. This does not depend on polling continuing after a step throws, since each tick runs on a new HRMSEmailService. The service's tick handler is moving the timer restart into a finally block guarded by a polling flag, which fits. Whether the insert failure surfaces from Tick or is caught inside the pass still needs a look. If it propagates, this part of the test has to tolerate it.

The row order matters because "first" and "later" rows are judged by the order the query returns them. On PostgreSQL that order follows the stages, so I swap the stage IDs on D1 to D4 and note why in a comment. The service code probably needs its module filter written so that an empty flag cannot bypass it. The detail rows should be flagged only after the queue insert succeeds.